The main-window tests share one live window, and each test that needs a clean slate closes the current document itself at its start and then leaves whatever it did behind. These are the brep operation tests and the mesh editing tests. The next test in the collection then inherits the earlier test's leftovers: an open edit mode, a populated document, or a different ribbon tab. Tests should each start in a fresh document and hand the window back as they found it, so their results do not depend on the order they run in.

Right now TrimAndSewOfTwoOverlappingOpenBoxes_IsOneClosedSolid and ThickenOfASheet_KeepsTheSheetAndItsOffsetByTheDistance call app.Run and begin by calling UISubdApplicationCommands.CloseCurrentDocument. In the mesh tests the SectionAtZ15 helper does the same. Nothing cleans up afterwards. The bodies, the selection and any open mode stay in the document, and the ribbon may be left on another tab. The session is shared across the "Main window" collection, so that residue leaks into whatever test runs next.

I want one place that does both halves. MainWindowSession gets a RunInNewDocument that remembers the ribbon's selected tab and closes the document before running the work. In a finally it closes the document again and restores the tab, so a failing assertion inside the work still leaves the window clean. I could scatter a trailing CloseCurrentDocument into each test instead, but that repeats the pattern and is easy to forget on the failure path. The tests then drop their own close calls, and the helper comments about "a new document" get reworded to say "the document", since the wrapper now provides it.

One consequence needs care. Anything the work returns must be a plain value, not a live kernel object. The document is closed before the caller reads the result, so in the mesh tests I extract counts, radii and centres inside the work rather than returning IwSketchEdge arrays. For the brep tests the returned tuples of faces, closed and volume, and of kept and heights, are probably already plain values, but that still needs a check. The brep tests' assertions themselves stay the same. The real test of success is that the collection passes in any order.